The blend-shape setup looks up the object's MeshFilter twice, once in the skinned-mesh path and again in the plain-mesh path. The code should fetch it once and reuse it. This keeps the two paths consistent and easier to maintain, with no change in behavior.

Right now the setup checks for a SkinnedMeshRenderer. If one is found, it fetches the MeshFilter into a local, copies the skin's sharedMesh into it, and reads .mesh to get a per-object instance. It then hands that instance back to the renderer. If there is no skin, it repeats the whole GetComponent(typeof(MeshFilter)) cast inline just to read .mesh. Both branches need the same component, so I'll move the lookup above the if into workingMeshFilter, and the else branch will use it too.

Behavior should not change. The else branch already performed the lookup whenever there was no skin, so doing it up front adds nothing new. A missing MeshFilter still ends in a null dereference on either path, just as it does now. I'm not changing that here.

A test should check both paths. With a skin, the renderer should end up drawing a private mesh copy and the shared asset should stay unmodified. Without a skin, workingMesh should still be the filter's own instance.